When a new tender announcement (招标公告) is created from a project registration, it is saved with the registration number (报建编号) as its own primary key. A second announcement for another section (标段) of the same registration then cannot be issued. Each announcement needs its own key.

In the add path, the announcement forms set the editor control's PK to the incoming id. That id is the registration number, bjbh, and the forms pass the same id on to base.LoadData. Because the saved zbgg row is keyed by bjbh, a second announcement for a different bdbh under the same registration probably collides with the first. The registration number should only bring in the project data. The control still needs PK = bjbh so BindDataNull can fill the project fields. So I keep that step and, right after it, set id to a fresh CommonSrv.GetID() before base.LoadData runs. The ZBGG forms and the YQZB invitation form share this pattern, so all of them need the same fix.

The test already clicks "保存并提交" and reads form.PK. It should assert that PK differs from bjbh. It should also check that zbgg still stores bjbh and the messageid in their columns, and that zbgg_bd links the section by ggbh equal to the new id.